The lookup that turns a runner's selection id into its display name is written out twice: once as a private helper in RefreshBets and once as a shared helper in RemoteLibRemoting. The two copies are identical, so any fix to how runner names are resolved must be made in both places. Keep a single lookup for a tab's market so bet grids and remote output always show the same name.

RefreshBets has a private selectionName that walks tb.marketDetails.runners and returns the matching runner's name. It returns "" when marketDetails or its runners list is Nothing, or when no id matches. It is used for the green-up bet name and for the selection-name column of BetsManData. RemoteLibRemoting carries a copy, runnerName(tb, selecId), used for the price lines and the bet layer strings. The lookup only depends on the tab's market details, so it belongs on betfairTabPage. I'll add a Friend runnerName(selecId) there with the same body and have both callers use tb.runnerName.

I'm not making it a shared helper in some other module. That would still need the tab passed in, and the data it reads belongs to the tab. Friend is enough because both callers are in the same assembly. The behaviour must stay the same. It must still return "" when marketDetails or runners is missing and for an unknown id, because the BetsManData rows and the "~"-joined strings rely on an empty string rather than Nothing. In the layer strings, If(b.selectionName, …) still prefers the bet's own name. A test should check three cases: a known id gives its name, an unknown id gives "", and a tab without market details gives "". I should also search for any other copies of this loop.